When a guild donation request fails, the player loses the donated beer or gold, keeps any honor experience credited for it, and the donate button stays disabled. A failed donation should return the currency, take back that honor, and let the player try again.

Before the request is sent, the donation flow probably deducts the currency, credits honorGained and disables donateButton. The response handler then resets showLevelUp and honorGained and resumes player-data autosave whatever the outcome. Nothing reverses those steps when req.Result is not Success, so the player loses resources and the button stays locked. I want a rollback branch just before those resets, while honorGained still holds the value to subtract. It refunds (int)donationValue.Get() as Beer when type is DONATION_SIZE and as Gold otherwise, then re-enables the button.

The honor rollback is the tricky part. I guard SubstractHonorExp with GetHonorLevel() < GetHonorStats().Count, on the guess that exp is not credited at the top honor level. I still need to check that assumption against the crediting code. If a donation caused a level-up, subtracting exp may not undo the level cleanly, and that needs a look. A test should fail the request, then check that the currency is restored, the honor exp goes back, and the button works again.